DetectedLineNumberRemapper has misspelled local variable names: "countinguous" for the contiguity check result and "mostCommonLineDiriction" for the dominant line bearing. They make the code harder to read and search, and they trip spell checkers. The same misspellings, plus a few similar ones, appear in related geo and view code. I want them spelled correctly, with no change to how lines are renumbered or which bearings are returned.

In the renumbering loop, the current code sorts each bearing group by Number into lineGroup and stores the result of IsLineNumberingContiguous in a local called countinguous. The bearing helper groups captureLineGroup by Bearing and picks the most frequent one, breaking ties by lower enum order, into mostCommonLineDiriction. It then takes the perpendicular of that bearing, flips it with PolarOpposite when preferIncreasing is false, and returns the pair. Both names are plain typos. Since they are locals, I can rename them to contiguous and mostCommonLineDirection without touching any signature or caller. I rename only and leave the logic and comments alone. This is not the moment to merge this helper with its near-copy in the other remapper, because that would mix a behaviour-bearing refactor into a cosmetic cleanup.

Every reference inside its scope has to change together, or the build breaks. That covers the declaration, the Bearing.None branch, the LINQ assignment, the Perpendicular call and the returned tuple. The sibling remapper has the same two misspellings, so I fix them there as well to keep the two readable side by side. The same goes for maxiIndex, seqShif, iSile and dataPointtTo elsewhere. None of these renames touches the literal text of a string, so tooltips and log text read the same. No new test is needed. The existing remapping tests should pass unchanged, and if none pin down the returned bearing pair and the renumbered sequence, that gap is worth a look.